The coin-toss branch in the game selection flow stores its random result in a local called `ran`. That name says nothing about what the value means, so the following toss-winner checks are harder to read. Rename it so its purpose is obvious, with no change in behaviour.

In the button handler, right after the selection panel's Plus and PlayAs buttons start scaling down, a value from UnityEngine.Random.Range(0, 2) goes into a local named `ran`. That gives 0 or 1, because the upper bound is exclusive. Later, in the else branch, `ran == 0` sets the "You win the toss" text with String_Toss "Head", and `ran == 1` sets the computer-wins text with "Tail". The name `ran` only hints at "random" and says nothing about the coin toss, so a reader has to trace it to learn what it means.

I'm renaming the local to `toss` and updating both comparisons that read it. It is a local in this method, so no other code depends on the name. I'm leaving alone the Invoke of "PlayCoinAnim", the range bounds and the strings. The only risk is missing a use of the variable further down the method, and the compiler will catch that. No new test is needed. Checking that the toss still produces both winner messages is enough.